The garage's continue button shows up and bounces in, but tapping it does nothing. Its touch handlers are empty, so the player can scroll the row of vehicles and then has no way to pick one and go on. A tap that lifts on the button should play the "Tap" sound, bounce the button and choose the vehicle at the centre of the row. The exit buttons built on this class must keep handling taps their own way.

Right now ContinueButton's OnTouchDown, OnTouchUp and OnTouchCancelled are empty virtual methods for subclasses to fill, so a plain continue button reacts to nothing. I want it to follow one touch. OnTouchDown takes the touch only if none is held yet, by assigning Touch only when it is null. OnTouchUp ignores every other touch, clears the held one and acts only if TouchArea.HitTest says the finger lifted over the button, so a drag off the button does nothing. Cancellation just drops the held touch. Selection goes through the Garage SceneController found with GetComponentInParent. I read ScrollArea.CurrentVehicle and pass the result to OnVehicleSelected. Outside a garage, or with no vehicle, the helper returns false. I then set TouchArea.enabled from that result, so a successful pick shuts off further taps and one vehicle can't be picked twice, while a failed pick leaves the button live. I keep the methods virtual so the exit subclasses still override them and don't end up picking vehicles.

The class summary needs rewording to describe this behaviour, and the file needs a using for RoadTrip.Driving to get VehicleController. A test should show several things. A tap on the button once the door is open plays "Tap" and selects the centred vehicle, even after scrolling. A second tap does nothing. A lift away from the button selects nothing. The packing scene probably loads afterwards, but that depends on the garage controller and still needs a look.